Several game tests capture what the game prints by swapping Console.Out by hand, with try/finally blocks repeated in each test. The boilerplate is noisy, easy to get wrong, and mixes capture plumbing with the assertions. Capturing console output around an action should take one line and read cleanly.

Right now the ad-warning test in JobTests and a similar test in PlayRules each build a StringWriter, save Console.Out, redirect it, run some steps inside try, and restore it in finally before asserting on the text. In JobTests the capture also spans two phases. It asserts "ad was shown" is absent partway through inside the try, then waits 3 more seconds and asserts "an interstitial ad was shown" appears in the same accumulated buffer. I want a shared static helper on the GameTest base class that takes an Action, does the redirect and restore, and returns the printed text.

With the helper, I'll split the JobTests case into two separate captures. The first covers the warning and the checks on position and energy, and it must not contain "ad was shown". The second wraps only Host.Wait(3) and must contain the interstitial message. That split actually makes the test more precise, because each assertion now covers only its own window. In PlayRules the whole paused sequence becomes one capture asserted not to contain the message. Restoring Console.Out in finally still matters, so a failing assertion inside the action doesn't leave output redirected for later tests.